Doppler has several failure paths that break the user rather than being handled. Selecting a directory link whose OPML file can't be fetched throws out of the browse dialog; it should show an error and leave that node empty. Previewing an enclosure that fails to download still tries to open the missing file. A download sent without a stated length (chunked) fails instead of being kept. Post descriptions carrying their own markup are rendered as HTML in the reader; they should appear as plain text. These paths need fixing and end-to-end tests that hold them.

When a link node is selected, the browse dialog calls WebClient.OpenRead on the URL and parses the result with nothing around it. A link that returns an error therefore throws from the tree's selection handler. I want the fetch and the parse inside a try, with the stream closed in every case. A failure should go to the user as a message and add no child nodes. Catching only the WebException would still let a malformed file through, so the guard has to cover loading the document too.

In Preview, DownloadFile reports its result through bytesProcessed, but the catch only logs. Whatever was counted before the failure survives, and the preview branch ignores the return value and calls Process.Start on strFullPath anyway. I plan to reset bytesProcessed to 0 in the catch and open the file only when the count is above 0. The alternative is to check File.Exists before starting the process, but a partial file can exist, so the count is the better signal. I also need to look at the catch around File.OpenWrite, which calls Close on a localStream that is still null. Switching to a FileStream with FileMode.Create also truncates a stale, longer file instead of leaving its tail behind. The progress dialog should be disposed in the finally block.

The chunked case is probably the sharpest one. With no Content-Length, the response's ContentLength is -1. That satisfies the existing check `response.ContentLength < maxBytes`, so the progress bar's Maximum is set to -1, which I expect to throw and abort a download that would otherwise succeed. The guard needs `ContentLength >= 0` as well, leaving the bar at its default for unknown lengths. The loop itself then runs until the stream is empty, and maxBytes still caps it.

For the reader, the test feed's description decodes to `<i>second</i>`. The page built for the browser control should contain it escaped inside its cell, not as live tags. Where the reader assembles that HTML still needs a look, but the fix is to HTML-encode the description text.

The tests go into the end-to-end suite. I'll add a second link, "Gone", under Music that points at an OPML file the fake server doesn't serve. Selecting it must leave no child nodes. The Run callback has to tell a non-browse form (the error message) apart from the dialog, close it and record it, so the test can assert afterwards that a message appeared. For preview, I'll serve a feed whose only enclosure is missing, run the preview command with a limit of 1, and assert that no gone.mp3 remains; before the fix, Process.Start on the missing file would have thrown. For chunked transfer, I'll take a free loopback port from a TcpListener, put an HttpListener on it with SendChunked set, and call Preview.DownloadFile directly. It should return 9 and the file should hold "ID3 sound".

Related cleanups ride along. The logger and history mutexes should be released and closed in finally blocks so that a failed read or write doesn't block other threads, and History gets a test for that case. The OPML reader test should show that a folder outline without xmlUrl is listed with a null URL.